The timeline helper code is cluttered with the same round-about pattern in almost every method: each timeline item, whether a media clip, audio clip, text, animation or transition, is first cast to a WPF FrameworkElement just to read its Tag. The item types already expose Tag themselves, so the casts add noise and make this file depend on System.Windows for no real reason. I'd like Tag read straight off the item everywhere in this file and the now-pointless WPF import dropped, with no change in behaviour for any timeline operation.

Throughout this static timeline class, nearly every operation that sends a request through Entry.Instance.CallApi starts by recovering the data model behind a UI item. MediaMove, TrimMedia, AudioTrim, TextMove, TransitionMove and their siblings do this, and so do the selection-gathering loops. Each one writes the expression as the item cast "as FrameworkElement", then reads Tag from that, then casts Tag to AddClipContent, AudioClipContent or AddTransitionContent. The parameters are already typed as TimeLineItemControl or MediaItem, and the elements of ltlPanel are used with TimeLineItemType, so the declared types are UI controls. Because the existing code compiles against FrameworkElement.Tag, I take these types to derive from FrameworkElement, which makes the intermediate cast redundant.

That redundancy is the only reason the file imports System.Windows. Nothing else in this class needs that namespace, but I still need to confirm that by compiling once the import is gone. Removing it keeps the file's dependency on WPF types to what it really uses. It also means anyone reading a method sees only the cast that matters, the one from Tag to the content model.

I could add a small extension helper, something like "get the clip content of this item". But that would introduce a new name for a one-token property access and would not remove any real duplication: each call site still picks its own target type. Reading item.Tag directly is the plainest form, and no site in this file reads Tag that way yet. So I'll replace each cast expression in place and leave the surrounding logic untouched. That includes the lambdas that gather media, text, animation, transition and audio items, and the split-handling branches on TimeLineItemType.

The edge cases are about null and type. Today, if an item were null, or not a FrameworkElement, the "as" cast would yield null and reading Tag would throw. With direct access, a null item still throws and a non-FrameworkElement cannot reach the call at all. So for well-typed callers the behaviour is the same. The subtle risk is member hiding. If TimeLineItemControl, MediaItem or the element type of ltlPanel declares its own Tag with "new", then item.Tag would bind to that member instead of FrameworkElement.Tag and could return something different. I need to check those class definitions before relying on the equivalence. I also need to confirm that the element type of ltlPanel and of SelectionService.CurrentSelection (after the cast to TimeLineItemControl) exposes Tag at compile time. The loop over CurrentSelection still casts each item with "as TimeLineItemControl", so a non-control selection entry gives a null panel. That was already an exception before, and it stays one.

No other file should need edits, since the method signatures and the CallApi payloads stay exactly as they are. The text-item filter that excludes ITextEffect items with IsTextEffect set stays as it is. So does the null check that skips items whose Tag is not the expected content type.

For testing, the build itself is the main guard: it proves Tag resolves on every declared type without the import. Beyond that, I'd pin down that a selected media, audio, text, animation and transition item each produce the same content objects in the gathered lists as before. I'd also check that trim and move operations still pass the same clip model to the API, using items whose Tag is set to a known content instance.